The view model computes the oscillography first-sample time in two places: a property getter, and the routine that writes the recording's configuration file. Both use a local variable named `StarDateTime`, which is misspelled, PascalCase, and the same name as the `StarDateTime` property the comment points to. In the getter, the local probably hides the property it belongs to, which makes the code hard to read and easy to misedit. The locals should get a clear, conventionally cased name. Behaviour, the public property and the written output must stay exactly the same.

Both places build a `DateTime` from the year, month, day and later parts of `_SelectedResponseOscillo.DataOscilloReport.OscilloDateTime`. They then subtract the pre-fault span: `TimeSpan.TicksPerSecond` times `FaultCycles` divided by `Frecuency`, converted to ticks with `Convert.ToInt64`. The getter returns the result. The export routine formats it as mm/dd/yy,hh:mm:ss plus six fractional digits and writes it as a row. In both places the working value lives in a local called `StarDateTime`.

The problem is the name, not the arithmetic. The comment in the export routine says the value must match "the StarDateTime property". The getter is probably that property, so its local has the same name as the member that encloses it. C# accepts this because the local hides the member inside the block. A reader, though, cannot tell at a glance whether `StarDateTime = StarDateTime.Subtract(...)` assigns to a local or recurses into the property. The PascalCase spelling also breaks the usual convention for locals, which makes that confusion more likely. The same name in the export routine is less dangerous, but it reads as if the method uses the property, when it really recomputes the value on its own.

I will rename only the locals, to `startDateTime`, in both methods, and change every use: the constructor call, the `Subtract` reassignment, the return, and each `Month`, `Day`, `Year`, `Hour`, `Minute`, `Second` and `Millisecond` access in the formatting code. The obvious alternative is to fix the misspelling in the property itself. I am not doing that. The property is public on a view model, so XAML bindings or other callers probably use the name `StarDateTime`, and a rename there would have to reach every one of them. The comment naming the property also stays correct as long as the property is not renamed. That wider cleanup can be its own piece of work.

Since this is a rename, I need to be sure nothing else changes meaning. The lowercase name must not clash with any other member or local in either method. A quick search of the file for `startDateTime` will confirm that before I rename. Every old reference has to move. If any use of `StarDateTime` were left inside the getter, it would now resolve to the property and recurse, so I will check that no uppercase use is left in either block. The behaviour stays exactly as it is. That includes the existing quirks the comments describe: `Substring(2, 2)` assumes a four-digit year, the millisecond padding is asymmetric, and a zero `Frecuency` fails in the conversion. None of that is in scope for a naming change.

No other code needs to change, because locals cannot be seen outside their method. The comment in the getter still talks about the pre-fault computation correctly. The comment in the export routine, which refers to the property, stays accurate for the reason above.

A test should pin down that the output is identical after the rename. Using a report at 50 Hz with 5 fault cycles, the getter should return a value 100 ms earlier than the trigger time. The configuration-file row should show the same timestamp, for example `.250000` when the result falls on 250 ms. A second case at 60 Hz with 5 cycles should check the 83.33 ms shift. Having both the getter and the file row agree in these cases is what matters most, since the comment requires them to match.